Controller and menu handling misbehave outside the simple cases. With more than four pads connected, startup runs past the four player slots. Holding a direction in a menu makes the selection race ahead instead of stepping at a steady rate. In grids that are not two wide, or whose rows differ in length, the highlight lands on the wrong button. I want at most four players however many pads are attached, one step per repeat interval while a direction is held, and the correct button chosen in any table shape.

Three faults share a root in counting. In ControlsBase.Start, the loop marks PlayerController for every entry in InputManager.Devices, so a fifth pad indexes past the four-slot array. I will bound the loop by MAX_PLAYERS as well. In MenuNavigation, TableIndex returns RowIndex + ColumnIndex + RowIndex, which only matches a flat index when rows are two wide. I will use row times the width of the first row, plus the column. For a two-row jagged table whose second row is shorter, that width still gives the right flat position, provided the buttons are laid out row by row. That probably holds, but I still need to check it.

The repeat problem is in DelayButtonChange. Each branch loops with while as long as the input is held, and it clears startedButton after every wait. Update can then start a new coroutine while the old one keeps looping, so coroutines pile up and the steps multiply. Changing each while to an if makes each coroutine do one step and one wait, then hand over to the next. I prefer this to tracking the running coroutine, because the startedButton handshake already exists. The doc comment has to change to match.

The tests should boot with five pads and check that players.Count stays 4. I will add a tall single-column vertical menu and assert ColumnIndex is 9 after the existing one-second hold. I will also add a 2×3 grid whose second row is cut to two buttons and check where the highlight lands after right then down.